The kind members of the SystemObject entity (AccessController, AccessDoor, Network, Input, Output, POS_TERMINAL and the rest) are settable static properties that hold entity instances, strings or plain objects. They are not the numeric system-object codes that the program writes for a tree node. As a result, code cannot compare a node's Code against, say, SystemObject.Network and get a meaningful answer. These members should be fixed numeric codes. They must agree with the codes the program itself uses and with the other system-object tables in the domain, so that every part of the code names a kind by the same number.

Right now the class carries three instance properties, ID, Code and Name, next to a long list of static auto-properties named after kinds. Their types are all over the place: AccessController, AccessZone, Network, ElevatorLift, one string, one short and many plain objects. Nothing assigns them a code, so they hold null or default values, and comparing a node's int Code with any of them can never mean "this node is a Network". The names are clearly meant as kind identifiers, but the members carry no number. The fix is to make each one a short holding the system-object code.

I'm making them const short rather than static readonly. The sibling tables, RacsSystemObjects and SystemObjects, are already const short, so this keeps one style across the domain. Const also lets the values appear in switch case labels and attribute arguments such as test InlineData. The values have to line up with the corrected tables: AccessController 1041, AccessDoor 1042, AccessPoint 1031, AccessZone 1030, Network 1048, tblOrganization 2 (matching SystemObjects.Organization), and tblOrganizationObjectAccessCredential 1025 (matching AccessCredential). Kinds that only the domain names get numbers from 3000 up: AccessControllerGroup 3000, CredentialDataInput 3021, FEEDER 3049, KoneGroupControllerDop 3055, POS_TERMINAL 3073, AccessPointFunctionKey 3098, Close 3230 and CustomFolder 3231. The program's own codes end below 3000, so these cannot collide with a kind the program uses.

Several names share a code on purpose, because they are aliases for the same kind. AccessPoint and AssetReturnControlZoneAccessPoint are both 1031. AutomationPointControlCommand and ControlCommand are both 1082. FireProtectionSystem and FpsSchrackVirtualTerminal are both 2156. The two credential-authentication-factor names are both 1044. Because of these duplicates, any switch over these constants will fail to compile if it lists two aliases as separate cases, so switches need a check. Any code that assigned to the old static properties, or read them as entities, will now fail to build. That is the intended outcome, but every such caller probably needs to switch to comparing Code. Code is an int and the constants are short, so comparisons widen without trouble. Also, const values get baked into callers, so any other assembly that uses them has to be rebuilt.

A test should assert that SystemObject.Network equals the Network value in the enum the tree presenters use. More generally, it should pin a few shared kinds (AccessController 1041, the credential 1025, the authentication factor 1044) to the numbers the presenters write. It should also assert that the domain-only codes are at least 3000, so a later renumbering cannot quietly reuse one of the program's codes.